The PDF reports in the vehicle-service app are built on the classic MigraDoc/PdfSharp libraries. The rest of the project is moving to the MigraDocCore/PdfSharpCore ports, and this file still depends on the old packages. It also still imports MetroFramework.Forms, which it does not appear to use. The old references block the migration and leave the solution with two PDF stacks. The report-generating code here (the portrait report with its tables and footer, and the landscape table report) should build against the Core libraries and produce the same documents as before.

This file builds two PDF documents. The first is A4 portrait with a company block, an IOS-style table and two footer tables. The second is A4 landscape with one wide table. It imports MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering and PdfSharp.Pdf. In many places it spells out fully qualified names such as MigraDoc.DocumentObjectModel.Tables.Table and MigraDoc.DocumentObjectModel.Colors.Black. Both renderers are created with PdfDocumentRenderer(unicode, embedding), where embedding is the constant PdfFontEmbedding.Always.

The project is switching to MigraDocCore and PdfSharpCore, as the sibling report files are. Those packages live under different namespaces, so every using directive and every fully qualified reference here breaks. The Core renderer, as the other converted files use it, is constructed with only the unicode flag. The PdfFontEmbedding argument goes away, and with it the local constant. I'll drop that constant and not keep a dead declaration around.

The namespace swap is mostly mechanical: MigraDoc becomes MigraDocCore and PdfSharp.Pdf becomes PdfSharpCore.Pdf. Orientation is the one spot that needs care. With System.Windows.Forms imported, a bare Orientation is ambiguous once the MigraDocCore namespace is in scope. So I'll fully qualify it as MigraDocCore.DocumentObjectModel.Orientation.Portrait and .Landscape, the same way the other migrated files do. For the explicit Table and Colors references, I'll keep the fully qualified style and just rename them. They most likely exist to avoid clashes with System.Drawing types, and keeping them avoids new ambiguities. I'll also remove the MetroFramework.Forms import while I'm touching the usings. It looks unused here, but I'll confirm the form base class doesn't depend on it before building.

Edge cases: dropping PdfFontEmbedding.Always means embedding is decided by the Core library, so I need to check that "Blogger Sans" still shows up correctly in the output. PdfSharpCore resolves fonts through its own font resolver, not GDI. If the custom font isn't found, text may fall back or rendering may throw, so I'll check how the project provides fonts. Unicode stays true, so Serbian diacritics should still encode. The output-path logic (makeDirectory, the ticks-based filename) doesn't change.

Other things still to check. Any AddImage calls need the ImageSource.FromFile form that the Core port requires, as one sibling file already uses. I see none in these hunks, but the rest of this file needs a look. The project file needs its package references swapped. Any remaining MigraDoc-qualified names elsewhere in the file or project will fail to compile, so a full build is the real check.

For testing, I'd generate both reports against a known dataset and confirm each produces a readable PDF with the right orientation: portrait for the first, landscape for the second. I'd confirm margins, table borders (0.1 on the IOS table, 0.5 side borders on the landscape table) and the footer tables look the same as before. I'd also check that text in Blogger Sans with Serbian characters renders and the font is embedded.